The purchasing controllers guard their endpoints with bare numeric permission codes such as `[PermissionAuthorization( 6 )]` and `[PermissionAuthorization( 5 )]`. Nothing in the attribute says what 5 or 6 means. That makes it easy to pick the wrong code when adding or reviewing an endpoint, and hard to audit which operation (create or query) each route requires.

We want the registro de entrada endpoints, and the other Compras and Comercial controllers, to declare their required permission by a readable, named identifier. Each endpoint should keep requiring exactly the same permission it does today.

In this controller, `CreateRegistroEntrada` (POST) requires permission 6. `ReadRegistroEntrada` (GET by id) and `ReadRegistrosEntrada` (GET with filter) both require permission 5. The other controllers follow the same pattern with literals 1 through 11: OrdemCompra uses 1, 2, 3, 9 and 10, Cotacao uses 7, 8 and 11, and PreRegistroNotas uses 4. IntegracaoNotaFiscal in Comercial also uses 2, which there means a nota fiscal query, not an ordem de compra query. So the same number means different things in different modules, and that is the real hazard with literals.

I'll put named constants in a permissions namespace under the core model, grouped per module, for example a Compras group and a Comercial group. Each controller then references the name, such as the registro de entrada inclusão and consulta entries. I prefer constants over an enum because the attribute already takes a plain value, and `const` fields are usable in attribute arguments without touching `PermissionAuthorization`'s signature. Per-module classes keep the overlapping numbers apart instead of forcing one global numbering. Each controller then needs a `using` for the new namespace.

The main risk is a transcription error. Each constant must equal the literal it replaces: 6 for inclusão and 5 for consulta here, plus the corresponding values elsewhere. Otherwise access silently changes. A small test should assert the numeric value of every constant against the current codes. Ideally a reflection-based test should also check that each action's `PermissionAuthorization` value still matches what it was, so a later renumbering or wrong name fails loudly. The remaining controllers beyond those I've listed still need a look so that no literal codes are left behind.